The level select grid-building loop in LevelSelectMenu has compiler and IDE noise. It redundantly casts the result of instantiating the level button prefab, and it fetches an Image component that is never used. This should be cleaned up without changing behaviour, matching the redundant-cast cleanup going on elsewhere in the project.

In the loop from startIndex to endIndex, each level button is created with Instantiate of _LevelButtonPrefab under _Grid.transform and then cast "as GameObject". The prefab field is probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. Right after that, the code calls GetComponent<Image>() into a local named image. As far as the loop goes, only the LevelSelectImage component is used after that, and image is never read. I will drop the cast and that local.

Removing the GetComponent call only skips a lookup whose result is thrown away, so behaviour stays the same. I should still check that no later line in the loop body uses image, and that _LevelButtonPrefab really is declared as GameObject. If it is declared as Object, removing the cast would break the build. There is no logic to test here. The check is that the project still compiles and the grid still shows the same buttons per page.